Dialogue records carry the wrong calendar date. The year, quadrum, day of quadrum and hour are worked out from the ticks since the game began, so a colony that starts in Septober is dated as if it started at the calendar's origin. Memories then name the wrong season and year. Records should show the date the player sees in game. The test host should be able to start a new game in a chosen quadrum, so tests can check this.

The short DialogueRecord constructor passes ticksGame straight to GenDate.Year, Quadrum and DayOfQuadrum, and takes hourOfDay from ticksGame modulo 60000. GenDate expects an absolute tick, though. Any game whose gameStartAbsTick is not zero therefore gets dates shifted by that offset. GetManualContextData in TalkCaptureHooks has the same fault, because it reads TicksGame. I keep ticksGame itself on the record as the relative tick, since it is stored and compared elsewhere. Only the calendar fields change: they come from ticksGame plus Find.TickManager.gameStartAbsTick, which falls back to zero when there is no TickManager. The manual path switches to TicksAbs. The hour has to use the absolute tick as well, because a start tick need not land on a day boundary.

The existing capture test compared against GenDate on the raw 150000 ticks. That only agreed with the code because both shared the same mistake. So the test now starts the game in Septober and checks fixed values after 150000 ticks: 2.5 days in, which is year 5500, Septober, day 3, hour 12. It also adds a plain record through Ledger.AddRecord, so the constructor path is pinned as well as the talk path. To make this possible, Session takes an optional starting quadrum, defaulting to Aprimay, and Main can read it from a second argument. Game.InitNewGame accepting a quadrum still needs checking.